The test host runner can only start the game host with its fixed environment: data dir, server URL, timeout and random seed. A test that needs extra settings, such as a Facebook friends list for the invite tab, has no way to pass them. Tests should be able to give such settings per run.

Right now HostRun.Run builds a ProcessStartInfo for dotnet and fills the environment with CASINO_SERVER_URL, CASINO_SERVER_TIMEOUT set to "3" and CASINO_RANDOM_SEED set to "7". Everything else about the host's configuration is out of reach for a test. The social tests need the host to see a friends list through something like CASINO_FB_FRIENDS, and the host reads its settings from environment variables, so the runner has to let callers add more.

I'm adding an overload that takes a dictionary of settings ahead of the params script. The existing signature forwards to it with null, so current callers keep working unchanged. The extra entries are written after the fixed ones, which means a test can also override, say, the seed. A null dictionary counts as empty. Because a string does not convert to the dictionary parameter, a call that passes strings only still binds to the original overload. A test should check that a friends setting passed this way reaches the host, for example that the invite tab then lists those names.